The data and project filter enums carry many alias names for the same few filters: Closed, Canceled and Rejected for the archive filters, AllProjects and ActiveProject for the project filter, and so on. Call sites mix these names, so it is hard to tell which filter a check really means. Each filter should have one canonical name, the aliases should go, and every caller should use the canonical names with no change in behaviour.

In this file, the review cache marks a key closed when `statusData.FilterType` is `Closed`, `Canceled` or `Rejected`. The enum declares these as aliases of `AllClosed`, `RecentlyClosed` and `MyClosed`, the three archive filters. The new-review path compares the project filter against `ProjectFilterType.AllProjects` and `ActiveProject`. Judging by the other call sites, these are probably alternate names for `All` and `Specified`. The aliases compile to the same values, so the code works. But they hide intent: reading `Canceled` here, nobody would guess it means "recently closed archive." Enums with several members per value also make name lookups and descriptions ambiguous. I could mark the aliases obsolete and leave them, but that keeps the confusion alive. Removing them and rewriting each caller to the canonical member is cleaner, because the compiler then catches every use I miss.

Every replacement has to map exactly to the alias's underlying value. That holds for Closed→AllClosed, Canceled→RecentlyClosed and Rejected→MyClosed, so the closed-review detection still covers the same three archive filters. The same mapping has to be applied in Storage, MarkersManager, the reports view and the project views. One risk needs a check: if filter settings are saved by enum name, stored alias strings might fail to parse after removal. A test should confirm that each archive filter still sets `IsClosed` and flushes the cache. It should also confirm that new-review creation follows the All and Specified project filters as before.